The host's text output, which narrates what a player would see, says nothing about display and audio state. When the settings menu changes resolution, fullscreen, anti-aliasing, vsync, volume or field of view, the transcript shows nothing. Settings labels also appear as bare text: a lone "90" gives no hint that it is the field of view. The transcript should report those settings whenever they change and say which label each value belongs to, so settings screens can be followed and checked.

Each step of Host now reports the loaded level, GUI texts, and active UILabels when their text differs from last time. A label's shown string is just its text plus " (disabled)" when the parent UIButton is disabled. The settings panel under construction names its value labels "FOV" and "Mouse sensitivity" and fills them with bare numbers. Printed alone, those numbers are meaningless. Nothing reports screen size, fullscreen, QualitySettings.antiAliasing, vSyncCount, AudioListener.volume or the camera's field of view, so applying settings would leave no trace in the output.

I'll follow the existing pattern used for lastLevel and lastGui. Each step I'll build one summary string and print it as "Screen: ..." only when it differs from a new lastScreen field, which Start also clears. I'll format it with CultureInfo.InvariantCulture so volume and FOV don't come out with a comma decimal separator. UnityEngine.Camera.main can be null between scenes, so the field of view falls back to 0. I write the type out in full because a helper elsewhere could make the short name unclear.

For labels, I'll prefix the shown text with the label's name and a colon. The exception is a label named "Label", which I take to be the default name that plain button captions probably carry. This keeps existing button output unchanged while the FOV label reads "FOV: 90". Tests should check that a value label reads with its name, that button captions keep their old form, and that the Screen line appears again after Apply or a slider changes a setting.